The launcher demo's drawing code is hard to read because of terse or misleading names. The notice and verify helpers carry one-letter prefixes (NCount, NTag, VCount, VName and so on). The banner's counter is called "fails" even when it counts warnings. In the background code, a fade alpha is called "bandH" and needs a comment to explain it, and the colour clamp is just "B". Names should say what each value is, so that readers need no explanatory comments. Drawing and behaviour must stay exactly as they are.

The notice panel loops over NCount entries and reads each one through NTag, NTitle and NDate. The status area uses VCount, VCountAll and VName while verifying, and in the ready state. Each helper switches between the demo tables (Notices, PatchFiles) and the live data (liveNews, liveCount, liveCountAll, liveFile) depending on Live. The logic is fine. The trouble is that "N" and "V" mean nothing until you scroll back to their definitions. The doc comment on VCount already has to spell out that the count must be at least 1 and why.

Some names are worse than terse. In the check banner, the local "fails" holds the number of issues whose Level matches the banner's level, and that is CheckLevel.Warn when fail is false. So the name is wrong half the time, even though the comment above it describes the count correctly. In the background builder, "bandH" looks like a height, but it feeds the alpha of the bottom gradient: 120 when h is at least 560, otherwise 235. A two-line comment exists only to undo that misreading. In the light-ray loop, the polygon is called "hill" although it is a thin slanted shaft that fades top to bottom. "dim2" exists only to avoid clashing with the "dim" alpha value. In the colour helper, "B" is the clamp, and it sits right next to a parameter also named b.

I am fixing this with plain renames rather than more comments, because the comments are a symptom. The new names are NoticeCount, NoticeTag, NoticeTitle and NoticeDate, plus VerifyCount, VerifyCountAll and VerifyName. The banner local becomes "count", which is neutral about the level. The alpha becomes fadeAlpha, and its comment shrinks to a single line about what the fade does. The others become shade, shaft and Clamp. I am keeping the existing structure of small expression-bodied helpers rather than folding them into a data class. That would be a larger change, and it is not needed to make the code readable.

The renames must not change behaviour. VerifyCount must keep Math.Max(1, liveCount) in live mode, because the Verifying case divides verifyIdx by it and clamps the index to VerifyCount - 1. Dropping the floor would risk a division by zero or a negative index. NoticeCount must keep Math.Min(4, liveNews.Count) so that the 31-pixel rows stay inside the panel. The doc comment on the verify count also has to name VerifyCount.

The banner local needs a quick check. Naming it "count" next to LINQ's Count call is legal, since C# is case-sensitive and the method and the local do not collide. The lambda parameter i should also not shadow anything in that method, which I will confirm. Before renaming each old identifier, I need to search the whole project for it. These helpers are private, so callers are probably limited to this class, but the NoticeTitle and NoticeDate uses inside the HotButton lambdas must be caught too. Clamp is private to Clr, so only its three Argb overloads change.

There is no logic to test, so the check is that the project compiles without errors and the screens look the same. The cases to compare are demo and live modes, the verifying and ready states, the fail and warn banners, and tall versus compact windows for the fade alpha. A pixel comparison of rendered frames before and after would show that nothing visible changes.